When a contract is sent to Samo, its offer gets a spos row, but that row is never tied to the sale type that matches the offer's SPO kind. Callers need one call that both gets the contract's current spos row and links it to that sale type.

Today InsertSpo(settings, contract) returns the inc of a matching spos row, inserting one if none exists, and returns 0 on any failure. CheckSamoSpos(spos, partnerh_id) can tie a spos row to a sale type. Nothing combines the two, so each caller would have to repeat the lookup and the guards. I'll add GetSamoCurrentSpoAsync. It takes the spoType list and looks up the entry whose Name equals contract.spoExs.SPO_KIND.

The edge cases decide when linking is skipped. If InsertSpo returns 0, if no spoType has that name, or if the match has a partnerh_id that is not positive, I return spos without linking. I still return spos in every case, so a missing mapping never loses the offer's row. The id mapping is also changing elsewhere, where rkey/RC_KEY become partnerh_id/partner_id. The callers that build the spoType list probably still need a look to confirm partnerh_id is filled. A test should check that linking happens only when all three conditions hold, and that the spos value comes back unchanged either way.